The steering enemy tests cover other enemies but nothing exercises the chomper dog end to end. The wanted outcome is a test showing it follows the player, charges faster in its charging colour once its cooldown has passed and the player is close, bites while standing still, and then goes back to following, all without logging errors. Without this, regressions in the chomper's steering go unnoticed.

The test class already builds scenes with World.Build, places a player with MakePlayer, rigs enemies with Rig, and steps time with World.Run. The last existing test checks a spider's state and that World.Log has no "error:" lines. AIChomper gets no such coverage, so I am adding a test in the same shape. I put the dog at x 4.5, give it a child "EnemyChomper" with a MeshRenderer so the material swap has something to act on, and lower minTimeBetweenCharges to 1 so the test runs quickly.

Each step asserts an observable result. At 0.5s the dog is following and its x sits between 3.9 and 4.1. After the cooldown, charging shows up as steer.m_maxSpeed at 1.5 and the renderer's sharedMaterial being materials[CHARGING]. During biting the position must stay exactly the same over a second. The dog then returns to following. The run times are tuned to these transitions, so if the behaviour's timings change, these durations probably need adjusting too. I finish with the empty-error-log check used elsewhere in the class.